At home, with an exercise in the schedule, pressing Подробнее (more details) while combobox3 has nothing selected shows an error. It should open the details form with the exercise text, and leave the checkbox and the menu item as they are.

This routine rebuilds __main_arr1 from listbox1 and then ticks the checkbox and the menu item when the exercise selected in combobox3 is already in the list. The existing comment already says the result: if combobox3 has no selection, SelectedIndex is -1, so indexing Items throws and the error is shown. The routine only skips the block when the list is empty. At home combobox3 is disabled, so a missing selection is normal there and is not a user mistake. I would add SelectedIndex >= 0 to the guard next to the Items.Count check. Catching the exception instead would still jump to the error path. The early guard leaves the tick state unchanged, which matches what the empty-list case already does. I also need to update the comment.

The test should add one item to the schedule, go home, open the press group and press button5. Form5 must then be visible, and textbox2 must hold the exercise-description text.

A related fix goes into button23's add handler. It currently joins its two tests with an OR, so text made only of spaces is added to the list. Changing that to AND rejects such text. A test should add "   " and check that the list still holds a single item.